Local database access leaks SQLite connections. Reading a station setting such as the minimum weight or the login token, or writing a system log entry, opens a connection and leaves it open. On a station that runs all day these pile up and can keep the database file locked. Separately, a read that fails, such as a bad table name, quietly comes back as an empty table, so it looks exactly like a query that matched nothing. Every read and write should close its connection, and a failed read should raise an error while a read with no matching rows still returns an empty result.

Today the settings classes behind DefaultSettingDB and CSLogin create a new SQLite object inside their property getters, run a Select and return without closing it. Their constructors do the same after inserting a missing settings row, including on the path that throws "Faild create setting data row". SystemLogDB's insert, DeleteItem and GetItems also never close. Underneath, ReadCommand wraps everything in a catch that returns a new DataTable, and neither it nor the non-query path disposes its SQLiteCommand. The first problem is connection lifetime. The second is that errors are being swallowed.

I will close the connection at the end of each of those methods, including just before the throw, and dispose the command and reader with using. I will also drop the catch in ReadCommand so SQLite errors reach the caller. I considered wrapping each SQLite object in a using block, but these callers already use an explicit Close and nothing shows that the class implements IDisposable. Closing explicitly keeps them consistent. Anything that depended on ReadCommand never throwing now gets an exception, so callers probably still need a look to see whether any of them relied on that.

To test for leaks, the test cannot reach the SQLite instance a getter creates internally, so checking its State is not possible. I will subscribe to the static SQLiteConnection.Changed event while an action runs and keep a set of senders that report Opened but not Closed. Keying on the sender means a connection that is opened and later closed drops out correctly. Because the event is static, any other test opening connections at the same time would distort the count. The tests sit in the "station" collection, which probably serializes them within that collection, but tests in other collections could still overlap. The subscription has to be removed in a finally block so one failure does not leak a handler into other tests.

The tests should confirm that reading MinWight from a fresh DefaultSettingDB, reading token from CSLogin, and calling Manager.Log each leave zero connections open. A direct query should show the split clearly: selecting from system_log with a WHERE that matches nothing returns no rows, while selecting from the nonexistent system_logs throws. I will use ThrowsAny so a subclass of SQLiteException also passes, and close that connection afterwards.